Anna's second story scene should be the one set in Natalia's office, titled "In the Office" (在办公室), instead of the "An Evening Together" evening scene. Players should get the office scene, and it should still count as completed once played to its end.

Today the world setup registers a plot scene named "Evening" for Anna and adds a matching plot titled "An Evening Together" / "共度夜晚" at the same numeric slot, 2. I want to swap in the "Natalia Office" scene. The scene registration and the plot entry refer to each other by name, so both must change together. Anna stays the owner, the same boolean flag is kept, and slot 2 keeps its place. I am keeping the English and Chinese titles consistent with each other. Any saved state or other lookup keyed on "Evening" probably needs a look.

Plots need to register as completed when they finish. In UIDialog, curplot is set to null before Close() is called, so Close probably has no plot to finish. I am moving the reset to after Close. A menu test should play the Intro dialog through its choice to the end. It should then assert that the plot is completed, that panel index 13 is showing, and that the tutorial opens at index 1.